Dialogue has several faults. A finished dialogue marked to be saved is never recorded as watched. A line with no speaker entry breaks the dialogue and the close-case talk. A prefix string given to a chat is repeated on every line, not just the first. Replacements from one chat leak into the next one.

When a paragraph ends with the save flag set, the window calls GameDataManager.GetWatchChatData, which is a getter, so nothing gets stored. It should call SaveWatchChatData. It should also read IsSave and ParagraphId, like the finished callback just above it does. For the speaker, TryGetValue writes null into speakId on a miss, and later string handling probably trips on that. An empty string reads as narration and avoids the error. I prefer that to adding null guards at every later use. Window_CloseCase does the same lookup and needs the same fallback.

m_FirstAddStr is prepended to every line because it is only cleared at reset. Checking that m_NowIndex is 0 limits it to the first line. The reset should also clear m_ReplaceDic. Tests should cover two things. A removed speaker entry should play through both dialogues with no errors. A prefix should show on the first line and be gone by a later one.